A view that holds an IFiltersViewModel cannot listen for property changes through that contract. It would have to cast to the concrete view model, even though the implementation probably raises change notifications already. The filters contract should advertise change notification itself, as the other view-model and preference contracts are being made to do.

Today IFiltersViewModel derives only from IViewModel and IActivate. Anything typed against the interface, such as a view binding to ActiveItem or code subscribing to changes, has no PropertyChanged to hook without knowing the concrete class. The same gap is being closed across the sibling contracts: IHistoryViewModel, IAlertsCenterViewModel, the new INews contract and the preference interfaces all gain INotifyPropertyChanged. The simplest and most consistent fix is to have this interface extend INotifyPropertyChanged too, and to import System.ComponentModel for it. I won't add a custom event or a bespoke changed-callback member.

The implementing class probably already derives from an observable base like ObservableObject, so it likely satisfies the new member with no edits. That still needs a check, and so do any test doubles or mocks of IFiltersViewModel, which now have to provide the PropertyChanged event. A test should show that a consumer holding only the interface receives PropertyChanged when ActiveItem changes.